Test isolation between player instances is unreliable. The teardown helper that quiets the previous player's statistics reporting waits for particular log messages, and it simply gives up if they never arrive. Each player's reporting threads therefore keep running and sending into the next test. Before the next player starts, the previous player's reporting should be ended and whatever it had queued should be sent.

Right now `Quiet` reads the player's `statisticsProcess` field and builds a clientId string from its `_guid`. It waits up to 5000 ms for an InitialInformation post to the logger. If none arrives, it returns without doing anything. Otherwise it stops the media and waits for a Stopped or Closed playState record. That only works indirectly. It depends on the media producing a state change, and on the server recording a body in the expected form. It never ends the reporting loop itself. The statistics share one web client and one signal per process, and in the plug-in the threads end with the page. In the test host nothing ends them, so a leftover loop can keep posting while the next player runs.

I'd rather end the reporting directly. I'll set the instance field `alive` to false, then `Set()` the static `autoEvent` AutoResetEvent so a waiting thread wakes, sees it should stop, and presumably flushes. Then I wait up to 5000 ms for the `eventQ` collection to drain to zero. That makes the helper independent of media state and of the backend's recorded bodies. I still need to confirm that the loop really drains `eventQ` before exiting when `alive` is false. If it doesn't, the wait will simply time out. Because `autoEvent` is static, setting it could also wake another instance's thread, which should be harmless. A test should check that no logScript posts carrying the old clientId appear after the next player starts.